The enum that picks a colour slot for the editor's colour properties has members named Step1 through Step13. Nothing in those names says which slot is meant. A reader of ControlBridge's GetColor and SetColor, or of the property catalogue, has to count positions to learn that Step9 is the back colour and Step13 means "not a colour". The enum should name each slot by what it is, while every numeric value stays the same.

Today ControlBridge.GetColor and SetColor take an ActionKind. They cast it to int and send it as the wParam of messages 0x522 and 0x523, which read or write a colour as a Win32 COLORREF. The property getter and setter in the same class send a property to those methods when pd.Color differs from ActionKind.Step13. The comment there calls Step13 the "not this kind" marker. The cast to int means the numeric value of each member is what the editor receives, so the renaming must keep every position. The first member stays 0 and the order stays unchanged, which leaves the value of 12 on the marker. The catalogue tells me the mapping: Step1 is HighlightReserved, Step8 is ForeColor, Step9 is BackColor, Step12 is HighlightString, and so on. The renamed enum uses those names, with None last.

I rename the type to ColorPropertyCode instead of only adding comments, because the call sites then document themselves. Other places need the same update: the Color field and the colour constructor of PropertySpec, the three non-colour constructors that default to the marker, the catalogue entries, and the existing tests. The doc comment should say that values are positional and that None is 12. The tests should pin that BackColor maps to ColorPropertyCode.BackColor and that non-colour specs such as Width carry None.